The form's source still depends on WPF namespaces, so it cannot build where only Windows Forms is available, such as the Mono-based UI tests. The Trendyol final-audit step should also keep working now that the server chat call returns parsed JSON rather than raw text.

The file imports System.Windows, System.Windows.Controls and System.Windows.Media, plus a Window alias. The scrolling announcement banner is now a standalone WPF control that owns those types, so this file probably no longer needs them. Keeping them ties the WinForms code to WPF assemblies that the Mono test host cannot load. Dropping them also removes the clashes with WinForms names, though the MessageBox and Drawing aliases can stay. Before deleting them I still need to check that nothing left in this file uses a WPF type.

In the final-audit path, the result of CallQwenViaServerAsync is stored in a string and handed to ParseChatJson. The server call probably returns a JObject now, so the local becomes a JObject. ParseChatJson then has to accept a JObject and pull the chat content out itself. The other callers of both methods need the same check. A test should confirm that a corrections array in the AI reply is still read correctly.